The version lookup and conversion helpers under Autodesk.SMX.Core are hard to read. LINQ is called through fully qualified static forms such as System.Linq.Enumerable.FirstOrDefault(_versions, …), types are written with long namespace prefixes even where shorter names would resolve, and one constructor result is cast to object when it is already an object. I want this code to read like ordinary idiomatic C#. Nothing should change in behaviour: the same version lookups, object creation, deep copying and panel ID handling.

Right now CreateSmxObjectForVersion and GetSmxConverterForVersion look up the matching entry in _versions by calling System.Linq.Enumerable.FirstOrDefault directly. The SMXModel converter's ConvertFrom builds a new Autodesk.SMX.Core.Schema.SMXModel and a System.Collections.Generic.HashSet<int>. It then works out highestId with Enumerable.Any and Enumerable.Max on Panels. The deep-copy branch for class types casts the result of ConstructorInfo.Invoke to object, which does nothing because Invoke already returns object. None of this is wrong, but the noise hides the logic.

I will switch to extension-method syntax: _versions.FirstOrDefault(...), Panels.Any(), Panels.Max(p => p.Id). I will drop the redundant cast. Because the code already sits in namespace Autodesk.SMX.Core, I will write Schema.SMXModel and a plain HashSet<int>. For this to compile, the file needs using directives for System.Linq and System.Collections.Generic. I still need to check the top of the file and add them if they are missing. I also need to make sure no other type named Schema or HashSet is in scope that could resolve differently.

The semantics must stay identical. The Any guard before Max still matters, because Max throws on an empty sequence. An empty Panels must keep giving highestId 0, and a null Panels behaves as before. A test should pin down three things: a model with no panels converts with highestId 0, a model with panels still gets unique IDs, and both version lookups still return an instance for a known version and fall through for an unknown one.